In the profile-factor chart property getter, the local list of chart points is named `List`, which is the same as the generic type it holds. This makes the getter confusing to read and easy to misread. Give the local a descriptive name, with no change in behavior.

The getter builds a `List<ProfileFactor>` in a local that is itself called `List`. It fills `ProfileData` with three chart points. Only the middle point carries the measured ratios, and the outer points use NaN for those fields. The getter copies the limit values such as `ProfileFactorSwAxMax` and `ProfileFactorSwAxMin`, then calls `AddRange` with `ProfileData` and returns the list. C# accepts a local named after the type, but `List.AddRange(...)` looks like a static call on the type, which hurts readability. Renaming the local to `chartPoints` matches the comment above it and shows what the list holds.

This is only a rename. The element order, the NaN handling and the returned contents stay as they are. The local is used only inside this getter, so nothing else in the file or project needs to change. No new test is needed. Any existing test that checks the chart has three points with values only in the middle should pass without change.